Two mix-ups in the UI manager's lookups. Upgrading BaseSkill_2 raises the Lightning ray's MP cost when it should raise the Lightning Arrow's. The ray's cost should follow BaseSkill_1's level, and the arrow's should follow BaseSkill_2's.

The poison skull that spawns in cave 2 also does not get its intended HP, exp reward or gold reward. Both problems make the balance tables meaningless for players.

In the MP request switch, Lightning calls Clac_BaseSkillMana_Lightning with !is_baseSkill_1 and LightningArrow calls it with is_baseSkill_1. That is backwards for what each skill is tied to, so every BaseSkill_2 upgrade makes the ray more expensive. I swap the two arguments and keep the helper as it is; its meaning is sound, the callers just pass the wrong flags. A test should record both costs, spend two skill points on BaseSkill_2 through the skill window, and assert two things: the ray's cost does not change, and the arrow's cost rises.

For the poison skull, three per-class tables switch on Root_Common.SpawnList.Enemy_AttackType_Poison. The spawned poison skull's SpawnType is Enemy_Skull_Poison, so those cases probably never match and it falls through to whatever the defaults give. One table switches on _class, probably for HP. One is the exp table (Easy 55, Normal 70). One is the gold table (Easy 25, Normal 35).

I relabel all three cases to Enemy_Skull_Poison and leave the numbers alone. Whether anything still spawns with Enemy_AttackType_Poison, and whether other tables elsewhere key on it, still needs a look. A test should spawn an Easy poison skull beside the player and check four things: its SpawnType, its HP max, that it dies after several hits, and that exp and gold rise by the table's Easy values.